Monday boards with a color picker column lose that column when their items are pulled into the data feed. It never appears in the feed model or in any item's values, yet its text could be shown like any other plain column. Users should see color picker columns as ordinary text fields, with every other column still landing in its correct slot. The item-fetching code is also hard to maintain because its names are misleading or meaningless, and it does some unused work. It should read clearly with no other change in behaviour.

When fetching group items, the code builds a feed model from the first item's column_values and then walks every item's columns by position. Both passes skip any column whose type is in one set. That set currently includes "color_picker", so a color picker column is dropped from both the model and the values. The user-facing fix is to take "color_picker" out of that set. Because both loops check the same set, removing an entry keeps them in step. The model gains one title, and each item advances colCount once more at the same point.

A color picker column is not status, last_updated or creation_log, so it takes a single slot. It falls through to the final else branch, which writes column["text"]. The query already asks for type and text on every column value, so no query change is needed. An empty color picker just yields an empty string, like any other text column. The usual assumption still holds: all items in the group share the first item's column order.

While I'm in here, I want the names to say what things are. SendGraphQLRequestAsync returns a string and blocks on .Result, so the Async suffix is wrong. I'll rename it SendGraphQLRequest. I'm not making it truly async, because its callers are synchronous methods with out parameters, and that change would spread well beyond this fix. DownloadStatusImage only takes a hex color, and the caller then points at a png named after that color under _dataFeedPath. That probably means it makes the file locally rather than downloading anything, so CreateStatusImage fits better. unphotableColumn becomes skippedColumnTypes. The local naming is also confusing: the JArray is called item, the loop variable i, and the per-row object product. I'll rename them to items, item and row. gitemRawData becomes itemsRawData, and boardIdSplit and boardIdextracted become boardIdMatch and extractedBoardId. The comment that names the request method has to follow the rename.

Both methods are private. The only call sites I need to update are the one in the groups lookup and the two in the items method: one request and one image call. I should still search the project for any other references before renaming.

There is also dead work. After building groupItems, the code serializes the whole list and computes Utils.GetShortRepresentation into modelString, and nothing reads it. The comment next to it already says GetFeeds computes its own. Removing it saves a serialization per fetch. I should check whether JsonConvert is still used elsewhere in the file so the using directive stays accurate. The temporary responseBody in SendGraphQLRequest can simply be returned directly. None of this should change what gets returned.

A test should pin down the color picker behaviour with a group whose columns mix a status, a color_picker and a date. The model should then be Name, the status title, its _status_path entry, the color picker title and the date title. Each item's date value must land at the date's index, not shift into the color picker slot. A second case with an empty color picker text should give an empty string. A regression check on a board without color picker columns should produce the same model and items as before, so the renames and cleanup are shown to change nothing else.